In the mist code, GetObjectPerQualityLevel holds its result in a local named only "obj", which says nothing about what it carries. Give it a name that reflects that it is the quality setup chosen for the graphics level, so the method reads clearly. Behaviour must not change.

GetObjectPerQualityLevel switches on the OptionsManager.GraphicLevel it receives. VeryLow and Low give LowQualitySetup, Medium and High give MidQualitySetup, and VeryHigh and Ultra give HighQualitySetup. Any other value falls to the default case and the method returns null. The result sits in a local called obj, which is generic and makes a reader work out what is being picked. Naming it qualitySetup matches the three fields it is assigned from and states the intent.

This is a pure rename inside one method. The variable is local, so no callers or other files need to change, and the signature, the case groupings and the null default all stay exactly as they are. I am not turning the switch into direct returns, because that would change the shape of the method for no real gain. A test, if there is one, should check that each pair of graphic levels still maps to the same setup object and that an unlisted value still returns null.